The migration code no longer builds. Several migrations give new not-null columns a default taken from an enum member, and some of those member names do not exist on the enums as they are now: UsePriceList.CurrentSaleCenter, TicketType.Total and DiscountStrategyApplyBy.Category. The migrations must compile again. Each one must still give existing Ticket, Settings and DiscountStrategy rows the default it was meant to give. Otherwise upgrades of existing installations cannot ship, and existing rows could get the wrong default.

Right now these migrations call AddNotNullColumn with a default taken straight from an enum member. The Ticket UsePriceList migration uses UsePriceList.CurrentSaleCenter. The Ticket and Settings TipApplyTo columns use TicketType.Total. The DiscountStrategy ApplyBy column uses DiscountStrategyApplyBy.Category. The enums no longer have those member names, so the compiler rejects the file. The same kind of breakage shows up in other migration files, where TicketType, DiscountMode, DocumentPrinterType, WhenPrint and other enums are involved, so I am treating this as one pass over all of them. In this file I point each default at the matching current member: UsePriceList.FromSaleCenter, TicketType.VatIncluded and DiscountStrategyApplyBy.Groups.

I could replace the enum references with literal integers so that later renames can never break old migrations again. But the rest of the migrations reference enum members, and a member name says more to a reader. So I keep that style and only fix the names. The real risk is the value, not the name. A migration writes whatever integer the member holds into every existing row, so I need to confirm that each replacement has the integer the old default meant. UsePriceList matters most here. The comment says every ticket first gets the current-sale-center value, and then only tickets with the old flag at 0 move to 1. That only works if FromSaleCenter is the "current sale center" meaning and is not 1 itself. I still need to check that against the enum. For the tip columns, TicketType.VatIncluded looks like an odd type for a tip setting. I still need to check how TipApplyTo is read before I rely on it.

A test should run these migrations against a database that already has Ticket, Settings and DiscountStrategy rows. It should then check the integers written to UsePriceList, TipApplyTo and ApplyBy. For UsePriceList it should also check that tickets with the old flag at 0 end up at 1.